A freshly created SmartUART is not usable. Its serial port, receive-frame queues, wait handle, CRC16 and CRC32 calculators and invoke control are never set up, so the first real use fails with null references. The ASCII CRC32 check code generator also reads its third argument as a length, while the other check code generators read it as an end index, which makes it easy to call wrongly. The component should be ready to use as soon as it is created. The CRC32 generator should follow the same [start, end) convention as its siblings and still checksum the same bytes. The wide-character conversion import should state its character set explicitly.

At the moment InitializeComponent only creates the components container, and nothing else in the class creates serialPort, _QueueReceiveFrameCompletion, _QueueReceiveFrameTimer, waitHandle, crc16, crc32 or invokeControl. So a new SmartUART fails as soon as it opens the port, queues a frame or computes a checksum. I'll add a public parameterless constructor that calls InitializeComponent and then creates each of these. invokeControl needs one more step: a Control has no window handle until something reads Handle. So I read it in the constructor, on the creating thread, so later cross-thread invokes go through a handle owned by that thread. That means the object should be built on the UI thread. I'll note that as an assumption, not something the code checks.

GetASCCRC32Gen passes iStart and iLen straight into crc32.UpdateCrc32, which takes a count. The call site in the write path works around that by passing bytesWrite.Length - (headErrorCodeOffset + tailErrorCodeOffset). I'd rather match the other check code methods, which the new comment describes as treating iLen as an end index. So the method will pass iLen - iStart to UpdateCrc32, and the call site will pass bytesWrite.Length - tailErrorCodeOffset. The range stays headErrorCodeOffset up to Length - tailErrorCodeOffset, so the CRC comes out the same. Every other caller of GetASCCRC32Gen still needs a look, because any that pass a length would now be wrong. If iLen is less than iStart the count goes negative, and UpdateCrc32's handling of that needs checking. A test should confirm that the eight-hex-digit output for a known frame, with both head and tail offsets, is unchanged.

Setting CharSet.Unicode on the MultiByteToWideChar import makes the StringBuilder marshal as wide characters, which is what the API writes. This makes it explicit rather than relying on the default.